The test class holds an end-to-end test for the ExcelPad window that exports customers and customer articles over FTP. It opens a real Windows Forms window, calls private click handlers by their names as strings, starts a local Python FTP server, and polls the FTP folder for up to a fixed number of short sleeps. This makes the suite slow and fragile, and it depends on a desktop session and UI timing. The suite should run headless and deterministic while keeping the controller-level FTP tests that already exist.

The test in question, ExcelPadExportsCustomersAndCustomerArticlesByFtp, seeds a TestCompany with a customer, an article and a customer-article row. It points the settings at a pyftpdlib server started through StartServer and enables CustomersExportFTP and CustomerArticlesExportFTP. Then it builds RegisterVAExcelPad.MainGUI, shows it, and uses reflection to invoke "btnExportCustomers_Click" and "ExporCustomerArticles_Click". After each call it loops on Application.DoEvents with a Thread.Sleep(50), for at most 1200 iterations, until the "in" folder holds the expected number of files. A WinForms Timer closes any modal form every 200 ms so that an error dialog does not block the run.

That setup is the problem. The handler names are private and found by string, so renaming a handler, including the odd "ExporCustomerArticles_Click", breaks the test only at run time with a null method. The test needs a message loop and a visible window, which build agents without a desktop session may not have. The export runs in the background and is observed only by polling the file system, so the outcome depends on timing. The closer timer also hides the text of any dialog it closes, so a failure shows up as a wrong file count and not as a clear reason.

I could harden the test, for example by calling the export code below the form directly. But that is the controller-level coverage this class already has: the SendToFTP tests drive ApplicationController against the same kind of FTP server. Removing the GUI test is simpler and loses little, because what it adds is the form wiring, and that is better checked by hand or with a dedicated UI harness than inside this fixture. The StartServer and Stop helpers stay, since the remaining FTP tests still use them.

With the test gone, I check whether anything else in the file still calls LINQ methods. The Cast, Where, Select, OrderBy and ToArray calls all sit inside this test, so if nothing else uses them the System.Linq using should go too. System.Threading and the Windows Forms references may still be needed by other tests, so I leave those alone unless a look shows they are unused. No new test replaces this one. The remaining tests should still pin down that files in the send folder reach the FTP path and that a failed send throws WebException and leaves the file in place.